The customer card dialogs no longer line up with the current API of our shared form controls. The risk limit money box is set up through a Caption property, and the address title field is built by passing a collection to the TbFormField constructor and setting its Caption. Both forms go against the controls' documented surface, which probably no longer accepts them. The dialogs need to show the same localized risk-limit hint and address-title label using the controls' current members, so that the dialogs build and behave as before.

Right now MusteriKartiDialog creates _riskLimiti as a TbMoneyBox. It gives the box a Caption from "MusteriKarti.RiskLimiti" and a Value parsed from invariant-culture text, with an empty or unparsable limit leaving the box blank. MusteriAdresiDialog wraps _unvan by calling new TbFormField([_unvan]) and then assigning Caption from "MusteriKarti.AdresUnvan". The TbMoneyBox and TbFormField controls probably changed shape. The money box now describes its hint through PlaceholderText, and the form field now takes a single Content plus a Label in place of a children collection and a Caption. I take that as the likely cause, but I still need to check the control definitions to confirm it.

For the money box, I only rename the property. The localized text and the TryParse logic with NumberStyles.Number and CultureInfo.InvariantCulture stay as they are, so blank and malformed limits still give a null Value. One thing to note: a placeholder usually disappears once a value is present. That means the risk-limit hint may no longer be visible when a limit is loaded. I should confirm that is acceptable, or check whether the control still shows a floating label. For the form field, I move to object-initializer Content = _unvan and set Label. The wrapper exists so the whole captioned field can be hidden for invoice addresses, so whatever toggles _unvanAlani visibility should keep working. I need to check that Content hosts a single control the way the old collection did.

Other dialogs that use Caption or the collection constructor probably need the same update, so I'll search the project for them. A test should open both dialogs and check three things: the risk box shows the localized placeholder, it round-trips "1234.50" and leaves blank input as null, and the address title label renders and hides together with its box.